Message and mission text lookups are scattered through the UI code as raw row numbers, such as 24 + idx for mission descriptions. Nobody can tell which string is meant, and any reordering of the text tables silently breaks them. Every lookup should say which message it refers to.

In the mission item, SetMission uses idx directly for the title. It reads the description from data_mission at 24 + idx, and it formats that text with cond when idx is above 3. The 24 is the offset where the achievement-info rows begin, but nothing in the code says so. The same kind of unexplained index appears across the project for data_list rows like 54, 60 and 75, and for popup ids. I'm replacing these with named members of MessageData, here TXT_ACHIEVEMEN_INFO. The name keeps its existing spelling, and it has to carry the same value, 24, so behaviour doesn't change. I'm using a constant rather than a lookup or an enum. That keeps the index arithmetic (offset + idx) readable and works with the existing int parameters.

The doc comment should name the constant too. Other call sites (GameResult, UIFreeCharge, MHMain, UIButtonBuyItem, MHServiceConfig) get the same treatment. The tests that check the format arguments should use the names. They should pin down that every achievement-info row from the offset through 23 above it still formats cleanly with one argument.